Every scene the host can build and every prefab it fakes for `Resources.Load` has to be wired up by hand in one central place. Adding a scene, a prefab or a slot means editing that shared table as well as writing the builder. There is also no way for a particular slot to add its own scripts to the slot scene. Builders should declare for themselves which scene name or prefab path they serve, so new ones are picked up on their own. The slot scene should also run any slot-specific setup for the currently selected slot.

Today `Scenes` holds a `Builders` dictionary from scene name to `Action`: "SplashScreen" to `BuildSplash`, "SlotMenuLoader" to `BuildSlotMenuLoader`, and both "SlotmenuDemo" and "Slotmenu" to a lambda calling `SlotScene.Build(buttons)`. Prefabs are registered in a separate way: the one-time registration calls `SlotScene.RegisterPrefabs()`, which registers the two TopContainer paths with `Resources.Register`. On `sceneLoaded` the code resets `buttons`, looks up the scene name and runs the builder or falls into the else branch. So knowledge of what exists is split between this table and a hand-written registration method, and every addition touches both the builder and the table. A slot that needs its own controllers in the slot scene has nowhere to plug in short of editing `SlotScene.Build`.

I want the builders to carry their own keys. I'll add method attributes: one carrying a scene name and one carrying a prefab path. A generic `Marked<T>()` helper scans the assembly's static methods, public and non-public, for a given attribute. At registration I fill `Builders` from the scene-marked methods and register a `Resources` factory for each prefab-marked method. I could instead keep the dictionary and have each module add entries through a register call, the way `RegisterPrefabs` does now. That still needs someone to remember to call it, which is the same problem one level down. The existing `registered` flag already guards against running this twice, so the registration's reflection scan happens once.

Reflection needs one calling shape. Scene builders become `void (Dictionary<string, Action<string>>)` and are invoked with the fresh `buttons` dictionary. That suits `SlotScene.Build`, which already takes it, and it means `BuildSplash` and `BuildSlotMenuLoader` gain a parameter they ignore. Prefab builders become `GameObject ()`, so `RegisterPrefabs` splits into two attributed methods. The other file also adds a slot attribute whose methods take the controller and buttons. `SlotScene.Build` runs those whose id matches `GamePrefs.GetString("selectedSlot")`, which is why `Marked<T>` should be public and generic rather than private to scenes. `PopupRoot` becomes public so `SlotScene.Build` can call it instead of creating the `PopupManager` itself.

There are edge cases. Both Slotmenu names must still reach `SlotScene.Build`, so the attribute allows multiple uses per method, and I loop over every instance on each method. If two methods claim the same scene name, the indexer assignment means the last one scanned wins, and the scan order is probably not something to rely on. In the prefab loop I copy the method into a local before the closure so each factory clearly captures its own method. A wrong signature now fails only at invoke time, not at compile time. Exceptions thrown inside a builder will likely come wrapped by `Invoke`, which makes logs a little less direct.

Beyond the other file's rework of `SlotScene`, the scene builders in this file need their attributes and new parameter. Anything else that called `RegisterPrefabs` or relied on `PopupRoot` being private still needs a look.

A test should pin down the mapping after registration. Each of the four scene names should resolve to the intended method, with "SlotmenuDemo" and "Slotmenu" both going to `SlotScene.Build`. Both TopContainer paths should load objects named as before, and an unknown scene name should still take the else branch. For slots, only methods whose id matches the selected slot should run, and they should receive the same `buttons` dictionary the scene was built with.